In the SpringJoint2D blocks, each entry method casts its input into a local variable that has exactly the same name as the block's input field, `SpringJoint2DIn`. The two are told apart only by the `this.` prefix, so every later use is easy to misread, and a small edit could quietly refer to the wrong one. Sibling blocks for other joints and colliders are getting descriptive, type-named locals. I want the SpringJoint2D blocks to read the same way, with no change in behaviour, inputs, outputs or error messages.

Every `In()` method in this file starts the same way. It reads `this.SpringJoint2DIn.Value`, casts it with `as SpringJoint2D`, and stores the result in a local that is also named `SpringJoint2DIn`. The local shadows the field. From then on, the null check, the Unity call, and the `result.Value` assignment all use the bare name, and that bare name now means the component, not the parameter. The only place the field is still reached is the cast line, and only because of `this.`. The code works, but a reader has to notice that one prefix to know which object each line handles.

The need is readability and resistance to mistakes. If someone later drops `this.` from the cast line, or moves the cast, the names start to collide. If the local were removed, a line like `result.Value = SpringJoint2DIn` would probably still compile and would assign the parameter object instead of the component. That kind of slip is hard to spot in review, because the text looks right. The sibling files are moving in the same direction: `script` becomes `sliderJoint2D` and `variableValue` becomes `edgeCollider2D`. This file should follow the same pattern, a camelCase local named after the component type.

The other fix the code suggests is renaming the field so the local can keep its name. I don't want that. The field is the block's input parameter, and its name is probably what the editor displays and what saved graphs bind to. Renaming it could break existing data. The local is private to each method, so renaming it changes nothing outside the method body. I will keep the explicit `this.SpringJoint2DIn.Value` on the cast line. It is no longer strictly needed, but it makes clear that the value comes from the field. I'm choosing `springJoint2D` over something generic like `script` or `value` because it says what the object is and matches the sibling files.

Behaviour must stay exactly the same. The local stays typed as `SpringJoint2D`, so the `== null` test still uses Unity's overloaded equality, and a destroyed component still takes the Error path. The error message "SpringJoint2D Instance is NULL" stays as it is. So does the ordering: errorMessage is written before `ActivateTrigger("Error")`, the early return follows, and the outputs are written only after the call returns. The unboxing casts on `optionsIn.Value` still throw on a null or mismatched input, and the `as string` on the method name still yields null rather than throwing. None of that depends on the local's name.

The rename has to be complete in every block. That covers both SendMessageUpwards overloads, the four SendMessage overloads, the four BroadcastMessage overloads, and the GetInstanceID block. In each one the declaration, the null check, the call and the `result.Value` assignment must all switch together. If I miss a single use, either the build fails or, worse, a bare `SpringJoint2DIn` quietly resolves to the field. After the edit I'll search the file for any remaining bare `SpringJoint2DIn` outside the `this.` cast lines and the field declarations.

A test should pin down that nothing observable moved. A null or non-joint input should fire Error with the same message and leave the outputs untouched. In GetInstanceID, result should keep its previous id after an Error run. A valid joint should produce a result that is the same instance, the echoed inputs, and the default trigger. The GetInstanceID block should return the component's id. A compile check over all blocks catches any missed rename.